When a potion is accepted in the brotherhood window, the ability index into ZdolnosciBractwa is derived from the global package number with a hard-coded offset. The granted ability should follow directly from the chosen brother and potion, so it stays correct regardless of how packages are numbered elsewhere.

Today, when the "available" button (GUI_R[18], text 332) is pressed and no potion animation is running, IdZdolnosci is set to ID_Pakietu - 4 and AnimPotion starts. That only works while ID_Pakietu spans 4..9 and the brotherhood packages keep that exact position in the global numbering. The offset is a magic number tied to an unrelated ordering, so the ability pick silently shifts if that ordering moves. I want the index to come from the value that describes the brother and potion choice itself, IdPakietGD, which I expect to run 1..6. Subtracting 1 gives 0..5. For example, brother 2 with the right potion gives 4, so index 3, the same result as before.

The other files need IdPakietGD assigned wherever the brother and potion are chosen, and I still need to check that it is set before this button can be pressed. If it were still 0, the index would be -1 and the lookup in ZdolnosciBractwa would fail. The comment should describe the new source of the value. A test should check that every brother and potion pair maps to its own index in 0..5, with brother 2 and the right potion giving 3.